Cancelling a 香港六合彩 (lottery 12) bet does not work today, because that lottery has no row in lottery_plan and its draws come from the listed dates in lhc_schedule. Members should be able to cancel an HK6 bet while its listed draw is still open, and get the frozen money back, just as with planned lotteries.

Right now LotteryPlan's constructor reads lottery_plan for the lottery type and throws "no draw plan for lottery" when no row exists. Lottery 12 draws on listed dates and has no plan row, so any path that builds a plan for it fails. That probably includes cancel-order, which has to look up the bet's issue to check that betting is still open. LotteryScheduleList already has getXGLHCLotterySchedule(), which returns the listed draw open right now. I'll have the plan notice a missing row for HONG_KONG_LIU_HE_CAI and mark itself as listed, and send the current-issue lookup and the lookup by issue to lhc_schedule. That keeps callers from special-casing HK6 themselves. For the lookup by issue I'll add an overload that matches on issue_order, and it returns null when no listed draw has that number. Other lottery ids with no plan row must still throw.

The test places an official-mode bet on lottery 12, takes its order_id from bet-records, cancels it, and asserts status 200 and money_dongjie back at 0. That checks the frozen stake is released. The test depends on lhc_schedule holding a draw that is open at test time. That seeding still needs a look.